Every test has to build the scene-spanning singletons itself: the audio mixer, BGM, system SE, voice, the NTP clock and the navigators. This is repeated across hosts and tests, and it breaks when one is missed. Tests should find these objects already present, as the running game does.

In the Common tests for the Top scene, both the signed-in case and the first-time case build a GlobalAudioMixer, a BgmController and a SystemSeController by hand before adding TopManager. The Tutorial, GvG, QuestFriend, HomeShop, TeamTrade, MultiArena and scroll-view setups do the same with their own subsets. The subsets differ. That means a host has to guess which long-lived objects the code it tests will reach. These objects persist across scenes in the game, so the harness should provide them once. Each test and host should not recreate them.

The audio tests build the mixer and the SE controller by hand instead of reaching them through GlobalAudioMixer.Instance and SystemSeController.Instance. The sort panel test builds its GlobalNavigatorOverlayManager by hand in the same way instead of reaching GlobalNavigatorOverlayManager.Instance. So I drop the explicit construction everywhere and rely on those Instance accessors creating or finding the object. The host doc comments that list "the objects that live across scenes" or "the title's sound objects" have to go as well. I still need to check that the shared setup, probably Begin or the player, creates these objects. A test should show that TopManager reaches IsDownloaded with no manual objects. It should also show that BGM and SE route to their mixer groups through the Instance singletons.